When one Daheng ultra-short-exposure camera part is garbage-collected, its finalizer tears down the shared GX factory. Every other part in the same process loses it, including parts created later. A part that is created, initialized, released and collected should leave later parts able to initialize and release normally.

Today m_objIGXFactory is a static field shared by every DahengUltraShortExposureCameraPart. The finalizer calls Uninit on it whenever it is non-null. So the first instance the GC finalizes shuts down the factory, even while other instances still use it. The field also keeps pointing at the uninitialized object, so whatever code checks for null before setting up the factory probably decides it is already ready. That null check still needs a look.

I'll keep a static count of live parts, raised in a new constructor and lowered in the finalizer. Only when the count reaches zero do I call Uninit and set the field to null, so the next part starts fresh. Finalizers run on the finalizer thread, so the count and the teardown share a static lock object. The factory initialization path should probably take the same lock, and that also needs checking.

A test should create a part, initialize it, release it and drop it in a non-inlined helper, then force collection and pending finalizers. A second part with a different serial must still initialize and release.